Opening the help or FAQ window from the DE screens leaves the window object undisposed after the user closes it. Its handles and resources are probably held until garbage collection. Repeated use may grow memory and handle counts. Each help window's resources should be released as soon as it closes.

In two places this class creates a NorsaVo.TalviRel.frmHelpShow and calls ShowDialog on it. One builds it with "DE" and dtHelpFiles. The other builds it with "DE", getAllFAQInfo() and "2001110". After the dialog returns, the reference goes out of scope, but nothing calls Dispose. A form shown modally with ShowDialog is only hidden when closed, not disposed, so its window handle and child controls probably stay alive until the finalizer runs.

The smallest fix is to call Dispose right after ShowDialog returns at both sites. A using block would be the tidier choice and would also dispose the form if ShowDialog throws. The explicit call keeps the existing style and nesting intact. Other places in the project that open frmHelpShow may need the same treatment and still need a look. To test this, open and close help repeatedly and check that the process's GDI and USER handle counts stay flat.